The main-scene tests do not cover requirement J34. That test should cover actors generally, meaning the player and others, built at their places with their plates, knives and pets following them. The existing player-only test should grow to cover this, so J34 is checked as part of the main screen after login.

The header comment of MainSceneTests lists the requirements this class checks: J70, J81, J82 and J83, plus the way into every system from the main screen after login. One fact is named PlayersActorIsBuiltAtItsPlaceWithItsPlateFollowingIt. It logs in and waits until LevelManager.Instance.PlayerController exists. J34 is about actors in general, and their knives and pets as well as plates. Nothing in the class claims it, so the coverage is missing.

I am widening the existing fact rather than adding a separate test, because the same login and wait already set up the scene. I rename it to ActorsAreBuiltAtTheirPlacesWithPlatesKnivesAndPetsFollowingThem and add J34 to the header comment. The body probably needs more assertions. It should check that actors other than the player exist, and that each actor's plate, knife and pet sit at or follow that actor's position. I will confirm this against the scene hierarchy before writing it.